In the SolidWorks line conversion, the local flags are named the opposite of what they mean. Style 4 is stored as "centerline", yet it is passed to the design as construction, and the reverse for the other flag. The output is correct, but the code reads as wrong and invites a "fix" that breaks it. The names and comments should match the meaning while the exported lines stay exactly the same.

Right now the code sets isCenterline when sketchSegment.Style equals 4. It sets isConstruction only when the segment is not style 4 and ConstructionGeometry is true. It then passes isCenterline as construction: and isConstruction as centerline: to _design.Line. So the design already receives construction = style 4 and centerline = construction geometry without style 4. That is the intended mapping: the centre style marks a construction line, and a centerline is construction geometry without that style, which is what CreateCenterLine leaves. Only the names and the crossed arguments are misleading, and someone could easily "correct" the call and swap the two flags.

I am renaming rather than changing the call, so the variables say what they mean and the arguments pass straight through. I am also updating the comments, including the note on the -1 default, which now refers to the construction test. The two flags still cannot both be true. A failed style read still yields neither construction nor an accidental style-4 match. A test should check that style 4 gives construction only, that ConstructionGeometry without style 4 gives centerline only, and that a plain segment gives neither.